The language display style setting uses enum members named in Chinese, and the name "fixed English" for one of them is misleading: in that mode the language label actually shows a pair, "English-中文" or "中文-English". The other mode shows only one language. These names are hard to read and search for. They should be ASCII names that say plainly whether one language or two are shown. The language label in the recorder must behave exactly as before, and this file should stop importing the `EvdaVo.Utility` namespace, which it does not need.

The language label control reads `ProjectConfig.Instance.LanShowStyle`, casts it to `E_LANSHOWSTYLE` and compares it against two members, 按支持语言 and 固定英语. In the 固定英语 branch, `LblLanguage.Text` becomes "English-中文" for "En" and "中文-English" for the other case, so that mode really shows two languages. In 按支持语言 mode a pick is remembered: a child selection clears `ischangedble` and stores `simpleback`, and the end of the refresh copies `SimpleText` into `simpleback`. In other modes `ischangedble` is armed, so the next call puts back `simpleback` in place of "En" and then clears the flag. The trouble is only with the names. The Chinese identifiers are awkward to maintain, and "fixed English" does not describe what the code does.

I am renaming the members to `SINGLE_LAN` (was 按支持语言) and `DOUBLE_LAN` (was 固定英语). These names match what each branch produces. I am also updating the comments that named the old members, so they stay accurate for the `ischangedble`/`simpleback` logic. I am not adding friendly aliases next to the old names. Keeping both would leave the Chinese names in use and make the comparisons confusing.

Edge cases: `LanShowStyle` is stored as a value and cast here, so the renamed members probably need to keep their underlying numeric values. Otherwise saved configurations would switch modes. I need to check that in the enum's definition. Anything else that compares against or displays these members, such as a settings page that binds the enum names to a combo box, needs to be updated in the same pass. If names are shown to users or saved as strings anywhere, that needs a look, because a rename would change what appears or fails to parse. The `using EvdaVo.Utility` import in this file seems unused, and other files are dropping it too, so I remove it. A build will confirm that nothing here still resolves through it.

A test should fix the label text for each mode. In `DOUBLE_LAN` mode, "En" gives "English-中文" and the other language gives "中文-English". In `SINGLE_LAN` mode, a child pick sets `simpleback` and leaves `ischangedble` false. In any other mode, the flag gets armed, and the next "En" call shows the remembered `simpleback` and then clears the flag. It should also check that a stored numeric `LanShowStyle` still maps to the same mode after the rename.